The drag-race test fixture hands the track its obstacle container through a global dependency lookup keyed by name instead of giving it to the track directly. Each test-built track should own its obstacles root. That keeps fixtures self-contained and stops one test's registration from leaking into another.

Right now the track-building helper in DragRaceTests creates a "TrackObstacles" GameObject under the root. It then registers it with RegisterDependency<GameObject>("TrackObstacles"), so TrackControl presumably resolves it by name at runtime. That is shared state. Because the class is IDisposable and builds several tracks, a stale or duplicate registration can probably point a track at the wrong object, and it hides what the track depends on. Other races, such as the hidden rating race in RaceTests, probably build their own tracks, which makes a global name lookup riskier still.

I'll drop the registration and assign the object to track.obstaclesRoot right after setting track.tracks. That happens before root.SetActive(true), so the field is populated by the time activation runs. I still need to confirm that TrackControl exposes obstaclesRoot and uses it instead of the lookup. The existing drag-race tests should keep passing with obstacles parented correctly. A check that track.obstaclesRoot is the created object would pin this down.